Replacing the device on a BARE account has no path today. The device activation screen can only associate a newly chosen device with the account, and after that it carries on with the activation flow. Device management needs to reuse this same screen so a customer can swap out their current device. In that case, the chosen serial number should replace the account's existing device rather than be associated anew. On success, the customer should return to the device configuration screen for their account. On failure, they should see the usual error alert.

Right now BareDeviceActivationVM.Continue builds an AssociateDeviceRequest from the onboarding VehicleProgramID, the serial number picked from the device list, and the current time zone id. It sends that through _bareService.AssociateDevice. If the response is unsuccessful it shows an alert, and if it succeeds it continues the activation flow. Nothing on the screen knows why it was opened, so a swap from device management would be treated as a fresh association.

My plan is to have device management pass a SwapDeviceParameter as the navigation parameter. I'll capture it in a ViewAppearing override with a safe "as" cast, so the normal onboarding entry, which passes something else or nothing, leaves _swap null and behaves as it does today. The request body is the same either way. I'll build it once and pick SwapDevice or AssociateDevice based on _swap, rather than duplicating the request construction or writing a separate view model.

On failure, both paths show the existing alert and return. On success in swap mode, I navigate to ViewModelLocator.BareDeviceConfiguration with _swap.AccountSummary and return early, skipping the onboarding steps after it. I still need to check that _bareService has a SwapDevice method accepting an AssociateDeviceRequest, and that the configuration screen takes an account summary. I also want to confirm that VehicleProgramID holds the right account during a swap, since this probably isn't onboarding.

Tests should cover three things. In swap mode, only SwapDevice is called, and a success navigates to configuration. Without a swap parameter, AssociateDevice is still called and the existing flow runs. A failed swap shows the alert and does not navigate.